When an NF-e is built, each person or company authorized to download the XML gets an autXML entry. Today every entry carries the same identifier as both CNPJ and CPF. Each entry should carry only the field that fits the document type, so the XML is valid.

In the loop over C011_Clientes_AutorizadosDownloadXML for the client's CPF_CNPJ, each authorized record becomes an NFe_GA01 with both CNPJ and CPF set to the same cleaned C011_Id. An autXML element should identify the authorized party by one of the two. It should not carry the value in both tags, where one of them is the wrong kind of document. The fix is to pick one field per record based on what the identifier is. I'll use the existing GetIdentificationDocType extension and compare against TipoDeDocumentoIDEnum.Cpf. When it is a CPF, only CPF is set. Otherwise only CNPJ is set, and the cleaning with RemoveIlegalChars stays the same.

Anything that isn't classified as Cpf, including a malformed id, lands in CNPJ. That seems the reasonable default. A test should cover one CPF-format id and one CNPJ-format id, with or without punctuation. It should check that each autXML item has exactly one of the two fields set, holding the cleaned digits.